When a person or parcel query is logged, the response rows do not reliably end up in the response log tables such as TK_RESLOG_KISI and TK_RESLOG_ZEMIN. Where they do get as far as a row, some columns receive the wrong kind of value. The share-formation type and title-section status hold whole parameter objects instead of their codes. Acquisition and birth dates are stored raw instead of as proper dates. Parcel sub-items also cannot be tied back to their request. We need each logged request stored together with its results, with codes and dates stored as plain values, so the logs can be queried and audited.

In each of the response-logging blocks, the code builds rows with NewRow, fills them and calls resL.Rows.Add inside a loop. None of these blocks ever calls resL.Update afterwards. The rows are probably only held in memory on the table object and never written, so the request row exists but a join from TK_RESLOG_KISI on REQREF returns nothing. In the first person block, rk["HISSEOLUSUMTIP"] and rk["TAPUBOLUMDURUM"] receive k.HisseOlusumTip and k.ZeminHisseTapuBolumDurum directly. These are parameter objects that carry a Kod, and a numeric column cannot meaningfully take them. Two date columns have the same kind of problem. The overload that reads k.HisseBilgi.Islem.YevmiyeTarih stores it as given, and a comment admits it skips the TarihTranslator call that the Kisi[] overload makes. DOGTAR likewise takes k.DogumTarih, an object with a Yil part, without translation.

The fix has three parts. I will call resL.Update once after each loop, so all rows in a batch are written together rather than flushed row by row. For the parameter columns I will store Kod.Value, and only when the parameter itself is non-null. That way a missing parameter leaves the column null instead of throwing. For the dates I will reuse TarihTranslator.Translate, since the Kisi[] overload already relies on it. Having two overloads store the same EDINMETARIH column in different forms is exactly what to remove, and a second conversion path would bring that inconsistency back.

Some edge cases need care. The existing guard on HisseBilgi and Islem stays, so when either is null the date, number and share columns are still left out. The DOGTAR guard also stays in the same order: the null check comes before Yil is read, and only Yil greater than 1753 is translated. Anything at or below that bound leaves DOGTAR null. Whether Kod itself can be null on a non-null parameter still needs a look, because Kod.Value would fail in that case.

The parcel response logger needs a matching fix. Sub-items under AltZemin are currently added right after their parent with no REQREF, so they link back only through ANAZEMINID, and only when a parent parcel is supplied. I will give them the request's OBJECTID as REQREF. I will also set ZEMINID and ZEMINTIP from the base Data type, so every sub-item type is identifiable, not just the three with detail columns. I also need to check the other table blocks in this file for the same missing Update, and the hunks suggest there are several.

The test should log a person query and a parcel query against a test database and read them back through a join on REQREF. For the person side it should pin the TC number, the millisecond value, the person id, HISSEPAYDA as 2 and HISSEOLUSUMTIP as the code 1. For the parcel side it should check that both the main parcel and its section row come back under the request. The section row should carry its BAGBOLNO and the main row should leave it empty. That proves rows are actually written, codes are stored as values, and sub-items are linked to their request.